The Optimize button on DiskDriveOptimizationPanel raises a routed event registered with the name " OptimizeButtonClick", which has a leading space. It should be registered as "OptimizeButtonClick", matching CancelButtonClick, so that consumers who refer to the event by its name can find and handle it.

OptimizeButtonClickEvent is registered through EventManager.RegisterRoutedEvent under the name " OptimizeButtonClick", with a stray leading space. The routing strategy, handler type and owner type are correct, and CancelButtonClickEvent next to it has a clean name. Code that attaches a handler through the static field probably still works. The routed event's Name is what XAML and tooling match against, though, and a leading space makes that lookup fail or come out inconsistent. The fix is to drop the space so the name is "OptimizeButtonClick". I keep everything else in the registration as it is.

I need to check whether the CLR event wrapper for OptimizeButtonClick exists and whether any handler or lookup depends on the misspelled name. Anything that matched the old string would have to change, and probably nothing does. A test should check that OptimizeButtonClickEvent.Name equals "OptimizeButtonClick" and that a handler attached under that name fires when the button is clicked.